The test helpers that launch the built example program now build that launch in two places: ExampleRun.Run and the PlayRun constructor. These two can drift apart. Launching the program should be defined once, so that the dotnet host, the --data folder, the options and the stream redirection stay identical for both.

ExampleRun.Run builds a ProcessStartInfo itself. It uses the host from DOTNET_HOST_PATH, or "dotnet" when that is unset, and redirects the standard streams. It adds the --data folder and each option to ArgumentList, then starts the process and reads stderr. PlayRun's constructor repeats all of this. It has its own object initializer, with UseShellExecute false and AppContext.BaseDirectory as the working directory. It then concatenates Example.dll, --data, dataDir and the options. If someone changes one copy, for example the host lookup or a redirect, the interactive runs and the scripted runs stop launching the same way.

I'll lift the construction out of Run into a public static method on ExampleRun that takes the data folder and the options and returns the ProcessStartInfo. Run will call it and keep its start-and-read logic unchanged. PlayRun will call it in place of its private copy. Making PlayRun call into Run instead would not work, because Run drives the whole session and returns the screens, while PlayRun keeps the process open. Before I delete PlayRun's copy, I still need to confirm that ExampleRun sets the same working directory and puts Example.dll first, so its arguments stay identical. The existing tests from both helpers should keep passing unchanged.